Two things go wrong after the cat is satisfied and after photo mode. Interacting with the full cat while holding more cat food should just pet it and leave the food in the player's hand, not use it up. Closing the photo camera with Tab should also let go of its render target rather than keep it assigned. Both need tests so they stay fixed.

The cat test already gives the cat food, holds E for 1.3 seconds and checks that the "Cat" achievement fires. Nothing covers a second interaction once the cat is full. I suspect the interaction still takes whatever food is carried, so a player who picks up more food loses it for nothing. The intended rule is that a full cat gets petted and the food stays in hand. I'll extend that test: carry another "Cat Food" near the cat, face it, hold E for the same time, and assert the carried object still exists. Unity's null-aware truth check on `more` should catch it being destroyed or consumed. The fix itself belongs in the cat's interaction code, which still needs a look.

In the photo test, pressing Tab already disables `World.photoCamera`. Its `targetTexture` is probably left assigned, which likely keeps the render texture alive after photo mode ends. The same kind of cleanup is going in elsewhere, such as the security thumbnail being destroyed when replaced. Here I only need to check the outcome: read the target texture before Tab and assert that it compares equal to null afterwards. That holds only if the texture is destroyed, not if it is merely cleared.